When a grid's column-header row is selected, one column cell is supposed to get the special selected style class and the extra indent that makes room for the header bar. Today that column is picked from whatever column header was selected last. The marker therefore jumps around or ends up on a hidden or unrelated column, and the row's indent looks wrong. The selected-header styling and indent should always be anchored to the first visible column of the grid, so the header row renders consistently no matter which header the user clicked.

Right now every path that decorates a cell in a selected column-header row makes the same check. It asks `TheGridEX.IsColumnHeaderSelected(this.Row)` and then compares `TheGridEX.Columns.LastSelectedHead` with `Column.Position`. `CheckAndSetSelectedStyleClass` uses that match to call `SetSpecialCellColumn` with the column's `EditControlID` and the child style class. The several rendering paths use it to decide which cell gets `GetHeaderbarColumnIndent()` plus the column width added to it when the width is set. So the "special" cell follows the last header the user interacted with.

That is the root of the trouble. The header-bar indent and the selected style mark where the row starts visually, so they belong on the leftmost shown column. They are not a function of the click history. If `LastSelectedHead` points at a hidden column, no cell matches and the indent is lost. If it points at a middle column, the indent and style land mid-row. The fix is to anchor the comparison to the first visible column's position.

I considered fixing how `LastSelectedHead` is assigned instead, but that value probably has meaning elsewhere as real selection state, and overloading it would break that. A dedicated query on the columns collection, `GetFirstVisibleColumnPosition()`, keeps intent clear. It also has to be replaced in all five places together: the style-class method and each rendering branch that computes the indent. Otherwise style and indent disagree about which cell is special. The new method on the collection has to exist too. It should skip hidden columns and respect position ordering, not collection index. It needs a defined result when no column is visible, and that result must not equal any real `Column.Position`.

Tests should cover several cases. With the header row selected and the first column hidden, the second visible column gets the special style class and the indent plus width. After clicking a header other than the first, the decoration still stays on the first visible column. Reordered columns should follow position, not declaration order. An empty-width column should get the indent alone, without a width added. With no header row selected, no cell should be affected.